The renderer field in CBackEnergy, and in CEye alongside it, is a one-letter name, `r`. That is hard to search for and hard to read next to locals and loop variables. It should get a descriptive name that follows the project's `m_` member convention, with no change in behaviour.

CBackEnergy keeps a private Renderer in `r`. In Start it fetches the component, enables the `_EMISSION` keyword, and reads the material colour into `m_col`. In the update path it writes `_EmissionColor` while the light flag is set and `timecount` has not passed `Lighting`. The field already sits beside `m_col`, so the single letter is the odd one out. A bare `r` is also easy to confuse with a colour channel or a radius inside the colour arithmetic. I am renaming it to `m_renderer` and updating every use. CEye gets the same rename in its Start, its lazy re-fetch, and LightOnEye/LightOffEye, so the two classes read alike.

A property or a cached accessor is not worth it here. The field is private and only ever assigned from GetComponent, so a plain rename is the smallest change. Because the field is private and not serialized, no scene or prefab data is keyed on its name. I should still search for any reflection or string lookup of `r`, which I probably won't find. There is no logic change to test, so compiling and checking that the emission glow still fades is enough.